Premium currency picked up during a race goes into the vault unseen while the race is still running. Players should instead see the race's gains go into the vault on the menu after the race. A small pickup, such as a single premium at a half multiplier, must still add something rather than rounding down to nothing.

Today the vault takes every gain whose terminal passes IsSourceMatch, and race pickups count as matches. So they land in PlayerVault mid-race, one at a time, where no vault menu shows them. The amount added is the delta times the currency's awardMultiplier, passed through Math.Round. That is banker's rounding, so a single premium at 0.5 gives 0.5, which rounds to 0 and silently drops the pickup. I will exclude RaceEnd from IsSourceMatch. When the game state changes to Terminated, PlayerVault will take the whole session's SessionResources at once, queued as pending additions. RewardHandler will then queue a vault menu update on the same Terminated event if additions are pending, using QueueAppendOnce so it does not stack with the usual vault-change updates.

I will switch the rounding to Mathf.CeilToInt, so any positive scaled delta adds at least 1. Add can still clamp the result to the cap. I prefer rounding up over tweaking the multipliers, because the multipliers come from config. A test should pick up a gem in a race and check that the vault is unchanged mid-race. After the race ends it should check that the vault grows by (premium + 1) / 2 once no additions are pending, and that the menu's displayed amount matches the vault.